When opening a volatile websocket, a failure during the session handshake that runs after the socket opens is lost. The caller's observable never reports the error, and the connection is left in place. Such failures should reach the subscriber as an error, and the socket should be cleaned up.

OnMessageReceived is an async void event handler. It logs the opening of the volatile websocket for Duid and then awaits IPConnectorBroker.DoSession to obtain msgId. If DoSession throws, the exception escapes an async void method, so the observer never hears about it. Unless some other path completes the sequence, the subscriber likely keeps waiting. The existing comment even admits the exception is not routed to the observer. I can't change the signature, because it is hooked to an event, so I'll wrap the body in try/catch.

In the catch, I do the teardown the error path probably needs: call Unsubscribe() to detach the handlers, call ws.Release(true), and then observer.OnError(ex). I should check that OnConnectionError cleans up in a similar way, and that calling Unsubscribe here is harmless if another handler also tears down. A test should make DoSession throw and assert that the subscriber gets OnError with that exception and that the socket is released. I'll also update the comment to say the exception is now routed to the observer.